The equipment opening-balance list still works with the old document class and the old editor window. The editor for these documents now edits the newer document model and must be given the session to work in, so the list can no longer create, modify, open, delete or print documents correctly. The list should handle the same documents the editor saves: new documents should start in the program's default branch, and edits should land in the list's own session. Header text and printouts should show each document's number and issue date.

The list window's handlers all cast the focused grid row to BOMSprzet and open BOMSprzet_Okno, handing the document over through its BOMSprzet property. They read ID, NumerPelny and Data from the row. The double-click handler compares bom.Oddzial.ID directly with MagazynDefault. The class now sets Dane up as an XPCollection of BOSprzet, and MagazynDefault returns a Kontrahenci.DefinicjaOddzialu object found by "Domyslny = true". So every cast to BOMSprzet is wrong for the rows the grid actually holds. The branch comparison also mixes a key with an object.

The editor is now BOMSprzetOkno. It takes the document through xModel, and it needs a Sesja set beside it because it loads its combos from session data, for example the series picker that receives xModel.Session. My plan is to move each handler onto BOSprzet and BOMSprzetOkno rather than keep an adapter to the old class. The grid already yields BOSprzet, and an adapter would only hide the mismatch. Each time the editor is created, I give it xModel and also Sesja = SesjaGlowna, so its lookups and the object it edits share the list's unit of work. Zapisz then commits SesjaGlowna. If the editor used a session of its own, the list's commit would not cover what it changed. On a new document, Oddzial is set to MagazynDefault after xModel is assigned, so the default branch object comes from the same session.

Property names follow the new model: Id for ID, Numer for NumerPelny, DataWystawienia for Data. The title of the warehouse-operations window becomes "Operacje magazynowe - Dokument: " plus the number plus " z dnia: " plus the formatted issue date. IDDokumentu on MagazynSprzetu takes bom.Id. The double-click check becomes bom.Oddzial.Id == MagazynDefault.Id, together with the existing num >= 0 test on the stock column. This means a document opens for modification only when it belongs to the default branch and its stock is not negative.

There are edge cases. If no branch is marked Domyslny, MagazynDefault is null. The double-click path then throws inside its try block, and a new document gets no branch. That probably needs a look in the editor's validation, but I am not changing it here. A document with no Oddzial would also throw in the comparison. The delete handler walks Dane, matches on Id and calls Delete. I keep that shape and only switch the type and key name. The Zwykla-mode handler opens the editor the same way as the edit handler, with a different TrybEdycji.

The static print and preview methods, WydrukujBOMSprzet and PodgladKartyPrzyjeciaOdpadu, move to BOMSprzetOkno and now receive a BOSprzet. I still need to confirm their signatures and that the report fields they bind match the new property names. The designer part also has to declare the new column, session and collection fields the handlers use, such as ListaBOMSprzet_KolumnaMagazyn.

Tests should pin down two behaviours. First, the editor, given a document and its unit of work, shows the default warehouse, for example "Plac". It should save the edited number, the warehouse, TypMultibilansu_Magazyn and TypBilansu when OK is pressed. Second, the list should display the BOSprzet documents stored in the database, so a wrong collection type or cast would fail.